Several Mobilizer files, including the hierarchy API code, stop compiling or risk binding to the wrong type because the bare name NodeCollector is ambiguous across their imported namespaces. Each file should unambiguously use the framework's HierarchyManagement NodeCollector, without changing behaviour.

This file imports RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement along with many other namespaces and refers to NodeCollector by its bare name. Another imported namespace probably also exposes a NodeCollector, so the compiler can no longer tell which one is meant. The type the code relies on is the one in HierarchyManagement. I could fully qualify every use, but a file-level using alias that binds NodeCollector to RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector fixes it in one line and leaves every call site as it is. It also matches how I am fixing the other affected files in the API, Camera, Labels and Tasks code.

The RallaLia.PKM.LinkingManager import looks unused here, and it may be one of the sources of the clash, so I am dropping it. I still need to check that nothing in this file depends on it. I am also removing other stale imports in the sibling files at the same time. The check is that the solution builds with no ambiguity errors and that each NodeCollector use resolves to the HierarchyManagement type, so hierarchy collection behaves exactly as before.